The manager window leaks unmanaged memory whenever it receives custom window messages that carry strings. The sender allocates an ANSI string for each message and hands its pointer over in WParam or LParam, but the receiving side never releases it. Over a long session with steady log and device traffic, memory use keeps growing. Each message's string memory should be released once it has been read.

In the message handler, several custom messages pass native string pointers: the IP/text message carries them in LParam and WParam, MESSAGE_LOG and the reply message carry a JSON or log string in WParam, and the device status message carries the serial in LParam. Each branch calls Marshal.PtrToStringAnsi and then drops the pointer. The sender probably allocates these strings with StringToHGlobalAnsi, so every message leaks one or two blocks. I want to confirm that every sender of these message IDs allocates this way. Freeing a pointer that came from somewhere else, or one that was only passed by PostMessage and never delivered, would be wrong.

The fix is to call Marshal.FreeHGlobal on each pointer right after it is copied into a managed string, and before any further work. Freeing early means a later exception, for example in Deserialize or in the mapReply lookups, cannot skip the release. In the status branch, WParam holds an integer and not an allocation, so only LParam gets freed. MESSAGE_SENSOR_CHECK needs a check too. A test should send each message type many times and confirm that process memory stays flat and that the text is still read correctly.